The endless, dungeon and mission stage tables each carry their own copy of the same row storage and the same lookup by mission id, which returns the row or null when the id is missing. I want one shared definition so the three tables cannot drift apart.

Today NrTableEndlessManager derives from NrTSingleton and keeps a private Dictionary<int, Row> plus GetMissionName. That lookup uses TryGetValue and returns null for an unknown id. The dungeon and mission managers repeat these lines word for word, changing only their Row fields. I am moving the storage and the lookup into one generic base over the row type. Each manager then just declares its Row and inherits from that base. The type parameter has to be constrained to class, because the lookup still returns null for a missing id. That constraint keeps the lookup's behaviour exactly as it is now.

Dropping NrTSingleton as the base class is the risky part. Callers probably reach these tables through the singleton accessor, so every use needs a look, and so does wherever the rows dictionary gets filled, since it stays private. The using for System.Collections.Generic is no longer needed here. A test should pin down that a known id returns its row and an unknown id returns null, for each of the three tables.